Several methods in this FieldHospital behaviour use local names that say nothing about their contents: loop counters called `num`, a boolean called `flag`, a list called `list`, and `out` variables called `value` and `value2`. The same pattern runs through other behaviour and HUD classes. Anyone reading the combat-targeting, soldier-return, carrier-spawning or save-restore code has to trace each variable back to learn what it holds. I want these locals to carry names that describe their role, so the logic can be read and reviewed directly. Behaviour, save data and gameplay must stay exactly as they are.

This is a naming cleanup. Behaviour should not change. The file walks lists with counters named `num` in three places. In CheckSoldiersOutOfBattle it loops backwards over `targets`. In the attacker scan it loops forwards over the enemy controller's `Attackers`. In the defend-position pass it loops forwards over `targets` again. The carrier-spawning code computes a boolean `flag` from `wounded.Health <= 0 || wounded.HasState("cadaver")` and uses it to pick `SlotType.Aftermath` or `SlotType.Patient` when asking `woundedAggregationPoint.FindEmptySlot` for a slot. The defend-position pass keeps a `list` that starts as `_rangedTargets` and switches to `_dummyRangedTargets` when there are no ranged targets, or when the enemy cannot strike soon, and dummy targets exist. ApplyCustomSerializationData reads two entries into `value` and `value2`.

The cause is plain: none of these names say what they hold. `flag` hides the one fact that decides where a body is carried. `list` hides that it is the pool an attacker is drawn from. `value2` gives no hint that it belongs to the gas attack key. The same pattern shows up in other classes, such as the scouting loop and the rehab views, and those are being renamed along the same lines. So I want consistent vocabulary: an index named after the thing it indexes, and booleans phrased as predicates.

I will name the counters `targetIndex` and `attackerIndex` after their collections. The boolean becomes `isDead`, because the condition covers both zero health and the cadaver state. The pool becomes `targetPool`. The out variables become `combatValue` and `gasAttackValue`, to match the keys "combatInProgress" and "gasAttackHappening". I considered pulling the dead check into a helper method on the actor, but that changes structure, not just names, and widens a pure rename. Local renames keep the change trivially reviewable.

The edge cases are about keeping semantics identical. The backwards loop in CheckSoldiersOutOfBattle must keep its bounds, `targets.Count - 1` down to `>= 0`, because it probably removes or changes entries as it goes. The forward loops keep `< Count`. The `(ActorHuman)` cast and the `as ActorHuman` conversion must stay as they are. The pool switch condition must stay untouched, including the `_dummyRangedTargets.Count > 0` guard. The random pick must still use `Random.Range(0, targetPool.Count)` with its exclusive upper bound. The serialization key strings must not change, or old saves would stop restoring `_combatInProgress` and `_gasAttackHappening`. Only the local variable names change there.

Nothing outside this file depends on local names, so no callers need updating. The new names must not shadow fields or other locals in the same scope. `actorHuman` is declared inside each loop body, and the new names do not clash with `_rangedTargets`, `_dummyRangedTargets` or `targets`. I still need to check that the project compiles cleanly after the renames.

A test should pin down that behaviour is unchanged. A dead or cadaver wounded actor should get an Aftermath slot, and a living one a Patient slot. DefendPosition orders should draw from dummy targets only under the existing condition. A container holding "combatInProgress" and "gasAttackHappening" set to "1" should restore both flags as true, and any other integer should give false. A save round-trip from before the rename should load identically.